The index range helper gives wrong answers whenever ranges run backward. A forward range fails to report that it contains a backward range lying inside it, and the reverse case is also wrong. Two backward ranges that overlap are reported as not intersecting. Mixed-direction intersection is off by one at the boundary. Extending a range to include an index can leave that index outside the range, or even shrink the range when the index is already inside it. Every containment, intersection and extend result should follow the inclusive-start, exclusive-end convention in both directions.

The range stores FromIndex as the inclusive start and ToIndex as the exclusive end. A backward range therefore covers FromIndex down to ToIndex + 1. The same-direction containment checks already follow this, but the mixed-direction ones do not. A forward range contains a backward one when FromIndex <= other.ToIndex + 1 and ToIndex > other.FromIndex. The current code tests FromIndex > other.ToIndex, which is the wrong direction. Likewise, a backward range contains a forward one when other.FromIndex > ToIndex and other.ToIndex <= FromIndex + 1, not other.ToIndex > FromIndex.

In the intersection method, the backward-versus-backward branch reuses the forward comparisons, so the inequalities point the wrong way. The correct test is other.FromIndex > ToIndex && other.ToIndex < FromIndex. For mixed directions, the last covered indices are ToIndex - 1 on the forward side and other.ToIndex + 1 on the backward side. They meet only when the two ToIndex values differ by at least 2, so the check should be > 1 rather than >= 1. Otherwise ranges that only touch at exclusive ends count as intersecting.

The extend logic needs the most care. For forward ranges it sets ToIndex = i, which keeps i outside the range. When i == ToIndex, it falls through and overwrites FromIndex, which collapses the range. Any interior index also overwrites FromIndex and shrinks the range. I plan to move ToIndex to i + 1 when i >= ToIndex, replace FromIndex only when i < FromIndex, and leave the range alone otherwise. For backward ranges I will mirror this: when i <= ToIndex, set ToIndex to i - 1, and replace FromIndex only when i > FromIndex. The empty-range branch stays as it is.

Tests should cover these cases:
- Extending with an index equal to ToIndex, which must make that index contained.
- Extending with an interior index, which must leave the range unchanged.
- Containment between opposite-direction ranges with exactly adjacent bounds.
- Overlapping backward ranges.
- Mixed-direction ranges whose ToIndex values differ by exactly 1, which should not intersect.